On Linux and macOS the program does not reduce file paths to bare file names, because it only splits paths on a backslash. The list box shows whole paths such as "/home/user/a.txt" instead of "a.txt", and the SFTP and other upload routines build their target names from the full local path. Paths should be handled correctly on every platform, while Windows-style paths keep working.

Everywhere a path is cut down to its last segment, the code loops while the string contains "\" and drops everything through the first match. On Windows that leaves the file name. On Mono or .NET under Unix the separator is "/", so the loop never runs and the full path is kept. I'm switching the split character to IO.Path.DirectorySeparatorChar. That is the platform's own separator, and on Windows it is still the backslash, so behaviour there is unchanged. For the list-box entry built from the "|"-separated string, replacing the character is enough.

The two upload routines that set fileneve from forras are different. Those source strings could plausibly carry backslash paths from stored settings even on Unix, so I keep the backslash loop and then strip on the platform separator as well. That handles mixed paths, and on Windows the second loop is simply a no-op. A path ending in a separator still yields an empty name, as it does today. Places that append a literal "\" when building destination paths elsewhere still need a look. A test should check that "/home/u/a.txt" gives "a.txt" on Unix, that "C:\a\b.txt" gives "b.txt" on Windows, and that a mixed path in the upload routines gives only the last segment.